Paging on searches breaks because CountBySearch disagrees with FindBySearch. A lower-case barcode matches in the page query but counts zero. With a StatusHidden filter on items, the count still includes rows the pages leave out. Users see wrong totals and page counts. The count has to match the pages for these searches.

FindBySearch upper-cases the barcode before adding it as the Barcode parameter, and its own comment admits CountBySearch passes the barcode unchanged, so the two can differ for lower-case input. CountBySearch also ends its conditions at the Item_user filter. It never applies the StatusHidden restriction that FindBySearch uses for Type "Item". So a count can be too low (barcode case) or too high (status). I'll make CountBySearch add search.Barcode.ToUpper() to values. I'll also copy the status switch: for StatusHidden 0 or 2, exclude "Zdjęty z ewidencji"; for 1, keep only that status; for 3, exclude "Wycofany z użytkowania". It applies only when StatusHidden >= 0 and Type is "Item". I'm copying the branch rather than building a shared helper because both methods already build exec and values inline, and a light copy keeps the change small. The comment in FindBySearch then needs to say the two now agree.

Tests should pin the count for a name search on an item, expecting 1. They should also count a Kit stored with barcode "KT490" and searched with "kt490", also expecting 1, which exercises the barcode case fix. Probably worth checking that the other filters in the two methods still line up.